The portal has no product catalogue and no way to request a quote. Visitors should be able to browse product categories by parent and the products within a category. They should also be able to request a quote for a product without signing in. Admins then need to edit those quotes and set their status, and signed-in users need to see them.

The DbContext exposes sets for detail library items, favorites, downloads and projects, but nothing for products, categories or quotes. The new query and command handlers call _context.ProductCategories, _context.Products and _context.ProductQuotes directly, so the context has to expose those three DbSets and import the Core.Products and Core.ProductQuotes namespaces. I'm not adding repositories because the handlers work against the context, the same way the existing Projects set is probably used.

Other pieces still need checking. ProductCategory.ParentCategoryId is a nullable Guid, and the categories query relies on comparing null to null to return the top level, which EF should translate to IS NULL. The database schema probably needs a migration if the project uses them. Tests should seed a parent and a child category, then check that the top-level list excludes the child and that filtering by category returns only its products. They should also cover an anonymous quote create followed by an admin update and status change, with a non-admin status change getting Forbidden.